The migration code that copies the KERETKEZD field from an old employment record into the new one calls ToString() twice in a row. The second call does nothing and makes the line confusing. It should read cleanly, with no change in behaviour, wherever this mapping appears.

When I map regiJogviszony["KERETKEZD"] into MunkKeretKezdete, the value goes through ToString() and then through ToString() again before it reaches KonvertalKerteHoKezdet. The first call already returns a string. Calling ToString() on a string gives back the same string, so the second call is dead weight. It also suggests some conversion happens there that really doesn't. The same duplicated call sits in another file with an almost identical mapping block, so I'll fix both together to keep the two copies in step.

I'm simply dropping the extra call, not rewriting the conversion. KonvertalKerteHoKezdet still receives exactly the same string. Null handling stays as it is: if the indexer returned null, the first ToString() would already fail, and the second one never added any protection. The neighbouring SZAKMTEBE mapping and the Egyeb5 branch stay untouched. A test only needs to confirm that a sample KERETKEZD value still produces the same MunkKeretKezdete as before.